A few places in the database connection code call ToString() on values that are already strings. These spots are the XML ConnectionType text, the application startup path, and the filer system name read from the SQL reader. The extra calls add noise and make the code look as if a conversion happens. I want these redundant conversions cleaned up without changing any behaviour.

Three expressions already yield a string: InnerText on the ConnectionType node, Application.StartupPath, and GetString(1) on the reader. Each of them then gets .ToString(). On a string, ToString returns the same instance, so these calls do nothing except make a reader wonder whether a conversion is meant. I want to drop just those calls. GetInt32(0).ToString() really does convert an int to the dictionary key, so it stays. The ToString on BLMDBConSQL.enumConType.enmSQL also stays, because the comparison needs the enum member's name as text. The surrounding comments describe the comparison and the config-path logic, and they remain accurate.

For edge cases, the null behaviour matters. Calling ToString on a null string would throw. Dropping it means a null now flows through instead. InnerText and StartupPath should not return null, and GetString would already throw on a DB null before ToString ran. So behaviour is probably unchanged. The missing-node case still throws at InnerText as before. Nothing else needs changing. A test only needs to confirm that an enmSQL config still selects SQL authentication, any other value still gives a trusted connection, and the filer names dictionary is filled as before.